Several controller actions that write data for the logged-in employee still run after the login session has lapsed. These are adding a study schedule, submitting an exam, recording study minutes, and submitting the b1 training evaluation. They go on to call the data layer with an empty or incomplete user, which can store records with no real employee behind them or fail in confusing ways. When the identity is no longer valid, these actions should stop and send the user to the error page with the message "身份验证失效".

Each of these actions, addSchedule, SubmitExam, addStudyTIme and b1Exam, begins by calling PlatformApi.getLoginInfo<Employee> with Request, Session and "apiInfo". It then passes user.EmplID and user.data, along with user.DeptID in all but b1Exam, straight into a CommonDAL method. Nothing checks whether the returned Employee is populated. When the session or API info has expired, it probably comes back as an object with empty fields rather than null, so the DAL call runs with blank identifiers.

I'll treat an empty EmplName as the sign of a lapsed identity and check it right after fetching the user. If it is empty, the action returns Redirect("/error/index?str=身份验证失效") and the DAL call never happens. I'm keeping the check inline and the same in each action, matching how the rest of the controller is written, rather than moving it into a filter. A filter would touch actions I'm not changing here. One caveat is that if getLoginInfo can return null, reading user.EmplName would throw, and that still needs a look. Also, these actions normally return Json or Content to AJAX callers. A redirect will reach them as HTML after the redirect is followed, not as their usual payload, so the front-end handling probably needs checking too.

For tests, I want a session without valid login info to produce the redirect for each of the four actions, with CommonDAL.addSchedule, SubmitExam, addStudyTime and Exam left uncalled. With a valid employee, the same Json or Content responses as before should come back.